Several local variables across the control and form code carry meaningless names such as `flag`, `num2` or `color2`, which makes the native-interop and drawing logic hard to follow. In the hide path, the animation flags should have a name saying what they are for. Behaviour must not change.

In the hide path, the code builds a local called `flag` by starting from AW_BLEND and OR-ing in AW_HIDE. It then passes that value to Win32NativeMethods.AnimateWindow with a 100 ms duration. The name `flag` does not say that the value is the set of options for a fading hide. I'm renaming it to `hideFlags` as part of a wider pass that replaces names like `num`, `num2`, `size2` and `p1` with descriptive ones. I'm keeping the two-step build rather than folding it into one OR expression, so the rename stays minimal and is easy to review.

This is purely a rename. The constants, the call arguments and the ordering around the filter removal all stay the same. The new name must not collide with other locals in the enclosing scope, which the compiler will confirm. No behavioural test applies. A build plus a quick check that the window still fades out on hide is enough.